When a marker icon asset is missing, the icon-loading code still reports success, so the fallback never runs and the marker shows no proper icon. Loading an icon should count as successful only if a bitmap was really produced. Asset streams opened for decoding should be closed afterwards.

Inside the try block, the code calls options.SetIcon(Get2XBitmapFromAsset(filename)) and then sets success to true without checking anything. The existing comment admits the problem: Get2XBitmapFromAsset returns null for a missing asset instead of throwing. So a missing file still counts as a success, and whatever handles the failure case afterwards is skipped. My fix is to set success from options.Icon != null, which makes it depend on whether an icon actually got set. I am not wrapping the loader in a throw, because its null-returning contract is probably relied on elsewhere. I need to check that options.Icon reflects what SetIcon was given.

The two asset-decoding helpers both call Assets.Open inside BitmapFactory.DecodeStream and never dispose the stream they open. I will open the stream in a using block so it is released even if decoding fails. The existing catch still turns a failure into a null bitmap. A good test asks for a nonexistent icon filename and asserts that the fallback path runs.